The dialogs expose their branch data through a property misspelled "SecuencieData", which is awkward for callers. Its doc comment also wrongly says edits write into the incoming Branch's Item. I want a correctly spelled name used consistently across the dialogs and the main window, and comments that describe the real behaviour.

Today the setter of SecuencieData stores the Branch and replaces item with the incoming Branch's Item. Then three assignments fill the text boxes, and each one raises TextChanged, whose handler writes into item. The doc comment claims those writes land in the incoming Item. PowerItem is a Structure, though, so item is a copy, and the caller's Branch is not touched until btnOK_Click wraps item in a new Branch. In this dialog that Branch has an empty name. Only the OK path carries the edits back, so the comment should say the handlers write into item, a copy of that Item.

The rename has to land everywhere at once: this dialog, TransformerProperties, the other dialog, and the btnTransformer, btnLine and btnShunt click handlers. The backing field secuenceData is already spelled that way and stays. XAML or other references to the old name still need a check. A test should pin two things. Cancelling leaves the caller's Branch unchanged. After OK, the returned SecuenceData carries the edited values.